Right now every Serialize of the level being edited writes it to a file in the data folder, so each test run leaves a file on disk. Serialize also packs every live object, including ones that are present but deactivated, such as items that have been deleted but can still be undone. Serialize should only build the level object in memory, and it should include only the items that are active in the scene. That way the stored level matches what the player sees.

Right now Serialize fills _level with date, version and area type, plus the items from LevelCreatorManager.Instance.Objects filtered on o only, and the areas. It hands the result to Manager.AWSManager.CurrentLevelObject_Private. After that it runs FileSerializer.Serialize and writes levelId + ".dat" into LevelFolder. I'm dropping that write, so Serialize only builds the object in memory. Where saving happens instead probably needs a look: most likely the explicit save or publish step that follows a winning test. With the write gone, FileSerializer is no longer used here, so the Utilities import goes too. The class summary line about saving on every Serialize goes as well, since it would no longer be true.

The item filter becomes o && o.activeSelf. The creator's undo likely deactivates objects rather than destroying them, and those hidden objects still sit in Objects, so they would leak into the level. I'm checking activeSelf, not activeInHierarchy, because items may sit under parents whose active state I shouldn't depend on. A test should delete an item in the editor, then test or publish, and check that the item is missing from the level. It should also check that no file appears until the level is actually saved.